PlaceStuff only behaves correctly on a terrain that sits at the world origin and has one world unit per heightmap sample. If the terrain is moved or scaled, the placed rocks, flowers and trees float or sink by the terrain's vertical offset. Trees land at heightmap indices instead of the world points those samples cover. The painted texture blend also comes out transposed. Objects should sit on the terrain surface wherever the terrain is and whatever its size, and the blend should follow the heights. The tests should prove all of this on a non-trivial terrain.

Today the scattered objects are placed at a y of sampleHeight alone. Trees are placed at the raw loop indices x and z, with height sampled at that same index-based point. SampleHeight is probably relative to the terrain's own position, so any terrain not at y 0 puts everything off the surface. Using indices as coordinates only lines up when the terrain starts at the origin and each heightmap step is one unit. PaintTerrain also fills the alphamap as map[x, z], but alphamaps are indexed [y, x], so the painted weights end up mirrored across the diagonal. The current test hides all three problems. It uses a 33-unit terrain with a 33-sample heightmap at the origin, reads the alphamap with the same swapped indexing, and only counts trees without checking where they are.

In PlaceStuff I add terrain.transform.position.y to every placed height. For trees I convert the heightmap index to a world point: terrainX plus x times terrainWidth over (heightmapWidth − 1), and the same for z. I sample height at that world point. I swap the alphamap to [z, x] with alphamapHeight first. I clamp steepness to 0..1 so heights above 20 don't produce weights outside the valid range.

The test has to break the old assumptions. I move the terrain to (100, 10, 50) and make it 64 by 64 with the 33-sample heightmap kept, so each step is 2 units. The alphamap check reads map[z, x]. Instead of a tree count, I build the list of expected tree positions: 100 + 2x, 10 + GetHeight(x, z), 50 + 2z for each x and z that passes the Perlin test. I compare that list to the actual Tree positions. The comparison is ordered, so it probably relies on trees being added to everything in the same x-then-z loop order. The total count becomes 8 plus the list's count.

Finally, every placed object, rocks and flowers included, must have y equal to 10 plus Terrain.activeTerrain.SampleHeight at its position. That pins the vertical offset for the random placements too, not just the trees.